The install button on a marketplace modpack card binds its command by climbing to the nearest Huskui Page and reading the command by name from whatever DataContext that page has. This is a stopgap. It works only because the card happens to live inside MarketplaceModpacksPage, and it would quietly pick up a same-named member from any other page. Now that the modpacks page and its model are joined, the binding should resolve against MarketplaceModpacksPage and its MarketplaceModpacksPageModel specifically. A card placed elsewhere should then fall back to no command rather than the wrong one.

Right now the ext6 binding path starts at the nearest ancestor of type Huskui.Avalonia.Controls.Page. It reads that page's DataContext through the Avalonia property accessor, then reads the member behind XamlIlHelpers.iqb() through an INPC accessor, with no cast in between. The comment above it already says what the intent is: find a MarketplaceModpacksPage ancestor, cast its DataContext to MarketplaceModpacksPageModel, then take iqb. It also says the generic-Page version is a placeholder until the page and its model are joined. That join exists now, so I can make the path match the comment.

I will change the ancestor type to Polymerium.Avalonia.Pages.MarketplaceModpacksPage and insert a TypeCast to MarketplaceModpacksPageModel between the DataContext step and the iqb step. I'll drop the parenthetical about the interim behaviour. Loosening the ancestor search further, or keeping the generic Page with only a cast added, would be wrong. The first keeps the accidental match. The second still walks to the wrong page if a card is ever nested under another Page. The existing FallbackValue of null already covers the edge cases: a missing ancestor, a DataContext of some other type, or a null DataContext all leave the button without a command instead of throwing. The other compiled file that binds installButton.Command uses the same interim path, so it needs the same ancestor and cast. Anything else still climbing to the generic Page for this page probably needs a look too.

A test should open the modpacks page through the portal's search, as the new marketplace tests do, and wait for the search to finish. It should then find a card's install button and check that its Command is the model's command. It should also check that executing that command reaches MarketplaceModpacksPageModel.